Validation of customs office codes (and similar codes such as commodity and port codes) rejects valid values. A 5-digit office code like "10005" or an 8-digit one fails validation, even though 2, 5 or 8 digits should be accepted. Any code length the pattern allows should pass, and nothing else should.

The `CustomsOfficeCode` property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand `RegularExpressionAttribute`, it runs one match and accepts the value only if that match starts at index 0 and covers the whole string. With a bare alternation, the engine takes the first alternative that fits, which is the 2-digit prefix. So "10005" yields a match of length 2 and is rejected. Reordering the alternatives longest first would also fix this. Wrapping the alternation in a group with `^` and `$` forces the engine to backtrack until one alternative covers the full value.

The same unanchored pattern appears on other customs office codes, on `CommodityCode` (where the range `\d{8,10}` has the same flaw), and on port codes, so all of them need the same fix.

Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail. Null or empty values should still not be rejected by this attribute.